The module keeps its fetched linked output in a private field named `sender`. That name reads like an event-handler argument and hides what the field holds: the output parameter fetched by link name and then cast to the image. I want a name that says what it holds, so the image-acquisition code is easier to follow, with no change in behaviour.

Right now the private, non-serialized field `sender` gets the result of `link.GeOutPutParamByName(Linkstring, datatype)` and is then cast directly to `HImageEX` and assigned to `Image`. If the linked output is of another type, the cast throws and the catch reports the "failed to get image" message. The name `sender` suggests the object that raised an event, which is not what this is, so I will rename the field to `linkedOutput`. That names the value for what it is, the output fetched from a link.

This is a pure rename. The field stays private and `[NonSerialized()]`, keeps its initializer, and the cast and the catch path are untouched. Because the field is private, only uses inside this class need updating. I should still search the file for any other reference to `sender` that I might miss, such as a usage that only the compiler would catch. No new test is needed beyond a successful build. Existing behaviour, including the cast failure going into the catch, should stay as it is.